The test suite builds staff accounts in two places, and the two do it differently. PostTests.NewAccount scrapes a profile id from the post form and takes a role argument, HomeTests keeps its own copy of the unit name. I want one shared way to create test profiles and users so the helpers stop drifting apart.

UserTests already has private helpers. NewProfile posts to SaveUserprofile with a unit, email, phone and birthday, then reads the new row id from the returned list. NewUser posts to SaveUser with ROLE 2 under a given profile. It also holds the Unit constant. PostTests.NewAccount repeats the same two posts with empty fields, finds the profile id by matching the name in the ChangePost dropdown, and passes role through. HomeTests declares its own identical Unit. I'm making NewProfile, NewUser and Unit internal so the other test classes can reuse them. I'm not moving them into a new shared class, because UserTests is where they already belong.

NewAccount then becomes NewProfile followed by NewUser. It drops the role parameter, since every caller I know of passes 2 and NewUser hardcodes ROLE 2. The callers in PostTests and HomeTests need updating. HomeTests drops its Unit and imports UserTests statically. One thing to check is that the new profiles still line up with Count's row match on the unit name. They default to unit "1", as before.